Withdrawing the cubes while one is still falling goes wrong. That cube has not yet landed on the board's rows, and withdrawing it should return it to its start like every other cube, at height 10, without logging any error. Today that does not happen cleanly.

DeleteCube in GameCubeRule computes XyToIndex(itsPosX, itsPosY) and writes null into itsMapTable at that index with no check. A cube withdrawn mid-fall can be in row 10, which is off the map, so the index runs past the table's length. It can also still hold an old cell that another cube has taken since, and clearing it would erase that cube's entry. I only clear the slot when the index is below itsMapTable.Length and the entry there is this cube. Clamping the index or adding a landed flag would handle only one of those two cases, while the bounds check together with the ownership check handles both.

In the test I start a fresh scene and click at 700,175 to drop a cube. I call WithdrawCubes at 8.2 seconds while that cube is still moving. By 8.4 seconds Cube(0) should be back at y 10, and Engine.Log should be empty.